On the title screen, when uploading layout data fails and the error dialog appears, tapping retry leaves the user stuck: the data load is never attempted again, and the HTTP error state may linger. Retry should run the current loading step again.

In the dialog callback, TAP_OK with retry set to false calls returnToTop(). With retry set to true it does nothing, and the comment says a fresh entry request will be sent. But on the layout-data path, after RequestPutLayoutData fails, the coroutine shows ShowErrorDialog(error, true) and hits yield break. Nothing sends a request again, so the flow stalls. Also, HttpRequestManager.IsError() probably stays true because nothing clears it, so any later attempt would likely read the old error at once.

I clear the error with HttpRequestManager.ClearError() before showing the dialog. On retry I set m_eStep back to STEP.DATALOAD so the state machine runs the load again. I still need to check that STEP.DATALOAD re-enters the coroutine that uploads the layout, and that other callers of this dialog with retry set are fine being sent to DATALOAD too. A test should fail the upload once, tap retry, and check that the request is sent again and succeeds.